The statement class carries several public accessors that nothing in the project calls: update count, max rows, query timeout and warnings. Related driver, pool, connection and opaque-value classes have the same kind of dead members. The goal is to trim this unused surface so the classes say only what the code actually relies on, and the rest stays easier to maintain.

Right now the statement class exposes getUpdateCount (returns -1 when sql_kind is 0, otherwise update_count), getMaxRows, getQueryTimeout and getWarnings. Each is a thin read of a field. As far as I can tell nothing calls them, and that still needs a full search, including any interface or base type they might satisfy. The fields themselves remain in use: setMaxRows, setQueryTimeout and clearWarnings still write them, and other code probably reads update_count and m_warning. So I keep the fields and setters and drop only the getters.

I considered going further and also removing the setters or fields whose values are now never read through these accessors. I am not doing that here, because the internals may read them directly and I have not checked that. A wider pass, which also drops some setters and fields, happens in the sibling classes: pool config, driver version info, pooled-connection handles and cache size, the connection wrapper, OPAQUE image offsets, and data-source getters. The check is that the build succeeds and that existing statement behaviour is unchanged.